The spaceship's fuel bar assumes that a full tank is exactly 100. That value appears as a bare literal in every place that turns the fuel progress into a fill fraction: the animated fill in Update, the initial fill, and the fill increment. If the full-fuel amount ever changes, the bar would fill wrongly and the changes could easily miss one of those spots. The bar should always show fuel relative to whatever the game defines as a full tank, with that definition kept in one place.

Right now Raumschiff normalises fuel by dividing by 100f in four places. In updateFuelBar, fortschrittTreibstoffAngezeigt / 100f sets the starting fill. The difference between the real and the displayed progress, divided by 100f, gives fuelUpdatingIncrements. In Update, the bar keeps growing while fillAmount is below fortschrittTreibstoff / 100f, and then snaps to that value. Each of these assumes that "full" means 100. If the maximum lives somewhere in GlobaleStates, this class silently duplicates it. The same cleanup is happening elsewhere, where Tunnel width and height, Space Invaders monster counts and other grid sizes stop being literals.

My plan is to divide by GlobaleStates.VOLLER_TREIBSTOFF in all four places, cast to float. I will have to confirm that the constant exists on GlobaleStates, or add it there with value 100 so nothing changes in behaviour. I reference it through the type and not through SingletonSaver<GlobaleStates>.Instance, because it is a constant and not saved state. The explicit float cast matters: fortschrittTreibstoff is probably an integer, and without the cast the division would be integer division and truncate to 0 or 1. I also considered a local helper that returns the fraction, but replacing the divisor keeps the change small and consistent with the other files.

Edge cases: the comparison in Update has to use the same normalised target as the snap that follows it, or the bar could overshoot or stall. Since both use the same expression, they stay in sync. A test should check that with fuel at half of VOLLER_TREIBSTOFF the bar ends at 0.5, that it ends at 1.0 when full, and that the increment, multiplied by Time.deltaTime, reaches the target without the fill being truncated to zero.